The trail-spawning code in MultiRoadTrails uses three counters named i1, i2 and i3. They track how far along we are before placing the next ground, air and ship trail marker. Those names say nothing about what they count, and i1/i2/i3 look like loop indices next to real loops such as iToPosition and i_road. That makes the spacing logic hard to follow and easy to break. Please give these counters names that say which trail type they belong to. Trail placement and spacing must behave exactly as before.

Right now the method works out groundDistCount, airDistCount and shipDistCount by dividing each trail's distance by distStandartTrail. It then keeps one counter per trail type, i1, i2 and i3. All three start at their dist counts, so the first step of each road spawns a marker at once. They are reset to those values again at the start of each road. Inside the per-position loop, whichever branch matches type (0 ground, 1 air, 2 ship) increments its counter. When the counter goes past its dist count, it resets to 0 and loads the matching prefab: multi_trail_road, multi_trail_air or multi_trail_ship. The logic is fine. The only problem is that the names hide which counter goes with which trail type, and they look like loop indices.

I'm choosing a plain rename: curTrailGround, curTrailAir and curTrailShip. Each name pairs with its dist count and its type branch. I considered folding the three into an array indexed by type, since type is already 0, 1 or 2. I decided against it because each branch also differs in prefab and rotation speed, and the air branch in z offset. An array would only reshape part of that and would widen a change that is meant to be behaviour-neutral. Pulling the counters into fields is also out, because they are deliberately reset per road and belong in the method.

Every use has to move together: the declarations, the per-road reset, and the increment, compare and reset inside each of the three branches. A leftover i1 would fail to compile, so the compiler catches any miss. I should also check that the new names don't shadow anything else in the class; I expect they don't. The comparisons stay strictly greater-than, so the spacing doesn't change. A useful check is that the same road produces the same number and positions of trail objects for each type as before.